In the wall generation loop, the local variable holding each newly spawned shape is called `gameObject`, which hides the component's own `gameObject` property and makes the code misleading. It should get a descriptive name, in line with the naming clean-up elsewhere, without changing behaviour.

Right now, for each non-empty cell, WallGeneration instantiates `shapes[i]` at `startPosition` plus an offset of `row * distance` along Y and `col * distance` along Z, with identity rotation. It stores the result in a local named `gameObject`, names it from the running counter `j++`, and parents it to `transform`. That local shadows the inherited MonoBehaviour `gameObject` property. A reader could easily think the wall object itself is being renamed or reparented. Anyone who later needs the wall's own GameObject inside this loop would silently get the spawned shape instead.

I'll rename the local to `shape` and use it in the two following statements. I'll use a plain rename, not a `this.` qualifier, since the other scripts are getting descriptive names too. `transform` in SetParent still refers to the wall component, so parenting is unchanged. A test should confirm the children keep the same positions, the same names 0, 1, 2 in order with empty cells skipped, and the same parent.